Command channels still cannot send a value to the hardware through a board link. A user who changes a screen control gets nothing to the device, and gets no reply that lets the control keep the new value or go back to the old one. Board errors also never reach the wires' channels.

Commands on a wire should reach the device, and a "connect" wire should connect the board. Each reply should go back to the channel that sent the command. A failed reply should show as an error with its code on every wire, and a good reply should clear the link's error state.

Right now this board-level link can connect the board with BlindConnect, which passes the normal message priority. GetSingleData returns null, and ProcessIO and ProcessOutput are left to the devices. Nothing ties an outgoing command to its reply. The base PTCHardwareLink is gaining a virtual SetValue(CommandChannel, PTCData) that returns false by default, and CommandChannel.SetValue now calls it. So the board link needs a real override, or every command is refused as out of range (error 13).

The board answers commands in order, through the one command response handler each device installs. The F100 does this with NET_PTCBoard_SetCommandResponseHandler and OutputCallback. A reply says nothing about who sent the command, so I keep a FIFO of the senders' CommandResponse handlers. SetValue enqueues the route before sending, so a reply that comes back during the send still finds it. It holds the lock across the send so that queue order matches send order. If the send fails, the route is popped again. RouteCallback dequeues under the lock but calls the handler outside it, so a channel's reaction cannot deadlock against a new send. I keep the queueing in the base class and give devices only a virtual SetWire that returns false for wires they don't command. That is simpler than having each device do its own routing. M10 overrides SetWire for its analog ramps and digital outputs. The "connect" wire is handled here through BlindConnect, because it belongs to the board and not to a device. The priority enum member also changes to plain Normal, so BlindConnect has to use that name.

I'm adding shared callbacks as well. IOCallback runs ProcessIO and then sets _MessageIn. OutputCallback routes the reply first and then calls ProcessOutput, so the sending channel commits or reverts before the output record pushes the board's current values to the command channels. UpdateError sets _ErrorState from ret.error and, on failure, sends one error PTCData carrying the code to every wire. It returns whether the reply failed, so ProcessIO can stop early. The M10 and F100 ProcessIO use it that way. A reply that arrives with an empty queue is simply dropped. A good reply clears the flag but sends nothing to the wires.

Tests should cover these cases. Two commands sent back to back get their replies in order. An unknown wire returns false and leaves the queue as it was, and the channel then sees error 13. "connect" queues a route. A failed reply reverts the controls and puts the error code on every wire. A later good reply clears _ErrorState.